The speed pad and the bumper hit effect have no tests. A body crossing a pad tagged "speedUp" should leave at speed 14 and raise the MOLA game event. A bumper with a hit effect should squash when the player hits it and then settle back to normal scale. With the effect set to scale by impact force, it should play its impact sound louder for harder hits, and a hit from an untagged object should play the metal sound. These behaviours need locking down so later changes don't quietly alter them.

Today this file only checks the bounce case, where something spawns half a unit off a wall. Nothing checks what happens when a body crosses a speed-up pad or hits a bumper that carries HitFX. I want these grouped in a separate class next to BounceTests, since both are about a body being knocked around by level pieces.

For the pad, I place a "speedUp"-tagged box at x 1.2 and start the body moving at 5 along x. I let one frame pass before listening to GAME_EVENT, probably so only events from the crossing itself are caught. After a short run, the test expects a speed magnitude of 14 to three decimal places, so the pad sets the speed rather than adding to it, and MOLA among the raised events.

The bumper needs its scale and look transforms nested under it, the bounce curves, speed 2, targetTag "Player" and relativeToImpactForce turned on. I let it idle first so any startup animation settles, probably. The player body then hits it at 5 units per second. Shortly after, the parent scale must differ from 1, and after another half second it must be back at exactly 1, so the squash ends cleanly. A separate untagged rock then hits at 10 units per second, and the printed output should include "sound impact 0.56" and "sound metal 0.29". This pins both the force-scaled volume and the metal sound for untagged hits. I still need to check that World.Audio, Point, Body and Bounce support all of this setup.